The menu coroutines in MenuBrain are hard to read and maintain. Methods such as cancelToMain, executeIAP, hitOptions and levelUpToast each build a helper generator class, but those classes have meaningless two-letter names. The cancel-to-main state machine also keeps its state in fields like nl, nm and nr. Anyone debugging a stuck menu transition or an input lock has to decode these names by hand. I want the helper classes and that state renamed so their purpose is clear from the names, while every coroutine behaves exactly as it does now.

Each public coroutine method on MenuBrain returns the enumerator of a generator class. cancelToMain uses cc, cancelToLegendSelect uses ce, centerIAPButton uses cg, executeIAP uses ci, hitOptions uses ck, hitCustom uses cm, hitCloud uses co, and levelUpToast uses cq. Each generator derives from GenericGenerator<WaitForSeconds>, holds the MenuBrain, and hands out a nested GenericGeneratorEnumerator subclass with its own opaque name (cd, cf, ch and so on). There is also a cs/ct pair that follows the same pattern. Most of the enumerators already have readable fields like priceY, boosterIndex, optionsZ and menu. The cancel-to-main enumerator cd is the exception: it still uses nl, nm, nn, no, np and nq for the z-offsets and positions, and nr for the menu.

The behaviour is fine. The cost is that the names say nothing, and it is unclear what they were meant to mean. Reading cd's MoveNext, I can tell nl/nm push customMapRoot's local z to -15. nn/no put customMapParent's world z at -50, and np/nq put optionsRoot's local z at -50. Working that out each time is the whole problem. So I'm naming each generator after the method it serves with a Coroutine suffix: CancelToMainCoroutine, ExecuteIAPCoroutine, LevelUpToastCoroutine and so on. cs becomes HitSelectMapCoroutine. The enumerator inside each one becomes simply Enumerator. Because it is nested, the outer class already gives it context, and a repeated name across outer classes does not clash. In cd the fields become customMapZ/customMapPosition, customParentZ/customParentPosition, optionsZ/optionsPosition and menu, which matches the names the sibling enumerators already use.

The code invites a bigger move: replacing these hand-written state machines with ordinary iterator methods using yield return. I'm not doing that here. It would rewrite the control flow of every transition, including the Yield/YieldDefault state numbering, the input locking and the IAP flow. Any subtle difference would be hard to spot in review. A rename keeps every MoveNext body identical apart from identifiers, so the result can be checked mechanically. A later refactor can build on readable names.

A few edge cases need a look. Most of these classes carry [Serializable], so I want to confirm nothing serializes them or looks them up by type name through reflection. If something did, a rename could silently break it; probably nothing does, since they are transient coroutine state. I also need to search the project for any other use of cc through ct, especially cs. Its starter method is not among the ones I'm touching, so whatever constructs it must be updated or must not exist. Within each Enumerator the MenuBrain field is called menu, the same as the outer generator's field. They are separate classes, so there is no shadowing issue.

Since MenuBrain is partial, the other parts of the class should compile unchanged as long as nothing outside refers to the old nested names. The public method signatures stay the same, so callers using StartCoroutine(cancelToMain()) and similar are unaffected.

A test should pin the observable behaviour of cancelToMain. It clears storyMode, challengeMode and legendMode and sets lockInput. It calls saveOptionsOnly only when showOptionsMenu was true. It sets the three z values to -15, -50 and -50. It yields a WaitForSeconds of 0.15, and on the next step sets showMainMenu true and lockInput false. A smoke check that each other coroutine still enumerates and yields as before should catch any missed reference.